The label next to the media drop-down in the main window shows the wrong localized caption. It is looked up by a message key that does not match the intended text for that spot. The title should show the correct satellite message so users see the right prompt in every language.

The constructor builds a title Label whose Content comes from Main.SatelliteMessage.GetMessage with the key "NormalMsg_02_0000_0001". The label sits beside MediaListBox, the drive drop-down bound to DriveList. The key points at the wrong entry in the message resources, so the caption does not describe that control. The message catalogue probably has a shared entry under "NormalMsg_02_FFFF_0006" that holds the intended wording. A related fix in the text validation code also moves its error keys to "ErrorMsg_02_0000_0008" and "ErrorMsg_02_0000_0005", which suggests the key numbering is being realigned across the project.

The simplest fix is to point the existing lookup at the correct key. Editing the resource text behind the old key instead could change other places that still use it. I still need to confirm that "NormalMsg_02_FFFF_0006" exists in every satellite resource, or GetMessage may return nothing or a fallback for some locales. A check should confirm that the title text equals the resource value for that key in each supported culture.